Our SAP list objects don't properly satisfy the ISapObject contract. VB only treats a member as an interface member when it is explicitly mapped to it, and the list's SapId isn't. Code that works through ISapObject (mount points, path building, cluster tombstones) needs to read the id a subclass provides, not fall back to the empty base value. The list's sub-object added/removed notifications must keep reporting the same path when AppendSelf is set.

Right now the list class declares SapId as Overridable, and its base returns String.Empty, but nothing ties that property to ISapObject.SapId. In VB an interface member needs an explicit Implements clause, so the list doesn't fully meet the interface. The base SapObject is in the same state: SapObjectType, SapId, FriendlyName, HostsMountPoints, PrimaryObjectPath, MountedAtPaths, SubVersion and the five events all need the same mapping. I'm adding Implements ISapObject.SapId and leaving the property Overridable. VB still dispatches a call through the interface virtually, so a subclass override (an id derived from some other property, as the new cluster and listener classes do with SapId) is what callers see through ISapObject. Keeping Overridable matters, because dropping it would break those overrides.

While I'm here, I'm replacing {Me}.ToList(Of ISapObject) in Child_SubObjectAdded/Removed with New List(Of ISapObject) From {Me}. The old form depends on inferring the array element type from Me and converting through LINQ, which is fragile for a class that is itself list-like. The collection initializer says directly that the path starts with this list. The AppendSelf branch keeps skipCopy as True and the else branch keeps passing an empty list, so the resulting path doesn't change. A test should read SapId through an ISapObject reference on a subclass and get the overridden value. It should also check that an add and a remove with AppendSelf set each raise an event whose object path starts with exactly one entry, the list itself.